The projected wrapper classes for the WindowsUdk text-input event args spell several framework and runtime types with partial qualification. System.IntPtr, System.Guid, System.Collections.Concurrent.ConcurrentDictionary and System.RuntimeTypeHandle all appear without the global:: prefix that the rest of these members use. In another file the same goes for WinRT.IObjectReference. These names break when a consuming namespace has its own member named System or WinRT, because C# then resolves the name to the wrong thing. Every type reference in these projections should resolve unambiguously, whatever namespaces a consumer brings in. The behaviour of the types must not change.

Each wrapper class in this file follows the same pattern: ActionCandidateSelectedEventArgs, AlternatesReportedEventArgs and DictatedSessionEventArgs. Each has a private ThisPtr typed as System.IntPtr, and an == operator that falls back to System.IntPtr.Zero. Each has MakeQueryInterfaceCache and MakeAdditionalTypeData helpers returning System.Collections.Concurrent.ConcurrentDictionary and building new dictionaries keyed by System.RuntimeTypeHandle. Each has the explicit IWinRTObject.QueryInterfaceCache and AdditionalTypeData members, plus IsOverridableInterface and ICustomQueryInterface.GetInterface, which take System.Guid and System.IntPtr. Many neighbouring references already carry global::, including global::System.RuntimeTypeHandle in the dictionary's type arguments and global::WinRT.IWinRTObject. So the file is inconsistent, sometimes within a single line.

A partially qualified name like System.IntPtr is looked up from the enclosing namespace outward. These classes sit inside namespace WindowsUdk.UI.Input.Text. Suppose WindowsUdk, WindowsUdk.UI or any enclosing namespace contains a type or namespace called System. Suppose too that the assembly is compiled next to code that adds one. Then System.IntPtr binds to that member, or fails to bind at all. The same risk applies to the unqualified WinRT.IObjectReference in the TaskbarFlyout and Copilot projections. Because this is a projection consumed by others, we do not control which names surround it. The fix is to emit global::System... and global::WinRT... everywhere, so lookup always starts at the global namespace.

I considered an alternative: a using alias at the top of the file, or writing nint and Guid through a using directive. But a using directive is also subject to the surrounding namespace's names, and it would be a different style from the rest of the file, which already relies on global:: throughout. Writing nint instead of IntPtr would avoid the problem for that one type, and the Copilot file already uses nint for its ThisPtr. However, that changes spelling without solving ConcurrentDictionary, Guid or RuntimeTypeHandle. Uniform global:: prefixes are the smallest, most predictable change. They also leave the type identities untouched, so the emitted IL and the public surface stay the same.

There are a few edge cases to watch. The explicit interface implementation of GetInterface takes ref Guid and out IntPtr. Re-qualifying these must keep the same types, or the signature would stop matching ICustomQueryInterface, and since the types are identical it does. The == operator compares IntPtr values via ?? with IntPtr.Zero, and that is unchanged in meaning. Some occurrences are nested inside generic arguments, such as new ConcurrentDictionary<System.RuntimeTypeHandle, ...>(). These are easy to miss, so I will sweep the inner arguments as well as the outer type.

This is not isolated to one file. The SystemButtonEventController, TaskbarFlyout and Copilot nudges projections use the same patterns, including System.Threading.Interlocked and the internal constructor parameter typed WinRT.IObjectReference. All of these need the same treatment. Wherever these projections come from, whatever writes these lines needs the same correction, or the next regeneration brings the bare names back. I still need to check the remaining projected files for stray System. or WinRT. prefixes.

For testing, I want a compile check that places the projection inside a consuming assembly where a namespace nested under WindowsUdk declares a type named System and one named WinRT. It should build cleanly. A simple check that no unqualified System. or WinRT. reference remains in the projection output would pin this down against regressions. Behavioural tests should confirm that equality and GetHashCode still compare by ThisPtr. They should also confirm that QueryInterfaceCache and AdditionalTypeData still lazily create a single dictionary.